The treasure drop manager no longer builds against the rest of the project. It still calls helpers and reads game data fields by names that other classes no longer use, covering the treasure class table, the equipment map and list, the hero instance, the current scene monster, affix lookups and the magic type values. Drops, the full equipment list by quality and random equipment lists should all work again against today's data classes. Magic-attack equipment with no element should get a random element from the same range the equipment database assigns when it saves an item.

Every piece of loot, and the equipment lists built from templates, goes through this manager. It looks up a treasure class through DataFactory.GetTreasureClassTable. It deep-clones templates out of GameData.equipTable. It reads the hero through Hero.Get() and the scene monster through GameData.sceneMonsterAttribute. It walks GameData.equipSetList, gets affix candidates from EquipDatabase.GetRandomPrefixList and GetRandomSuffixList, and treats MagicType.eNone as "no element", picking one from eIce to eKungfu. The rest of the project has moved to other names, so these references no longer resolve.

I can see the new names in the neighbouring classes. EquipDatabase.LoadEquipAttribute now fills GameData.curEquipList and GameData.equipTypeMap. EquipAffixVerify already calls GetPrefixListFromTempleteFor and GetSuffixListFromTempleteFor. EquipDatabase.AddItem tests MagicType.eUnknow and picks from eFire to eThunder. I'll point each stale reference at its current counterpart and change nothing else: GetTreasureClassById, equipTypeMap, Hero.GetInstance, curEquipList and curSceneMonster.

One lookup is a trap. The unique-quality branch reads qualityLevel from EquipDatabase.GetEquipData(equipInfo.id). GetEquipData now takes an EquipSubType and a count and returns null, so it is a different function that merely shares the name. Fixing just the arguments would leave cacheAttr null and break on the qualityLevel read. The lookup by id should go through EquipBaseAttribute.GetEquipAttributeById. I'll keep the existing comment that this branch uses the table entry rather than the clone, since that choice isn't mine to revisit here.

For the element roll, I'd rather match AddItem than invent a separate range. The intent is that an item saved with no element and an item dropped with no element end up in the same set. Random.Range on ints excludes its upper bound, so I keep the +1 to make eThunder reachable. That only holds if the values from eFire to eThunder are contiguous in the enum, which they probably are given AddItem relies on the same thing, but I'll check the declaration. Both places need the change, the drop path in DropEquip and the quality conversion in TurnToEquipByQuality. Otherwise template lists and real drops would disagree.

Some edge behaviour stays as it is. GetRandomList still falls back to level 2 when curSceneMonster is null. GetAllEquipList still reads maxLvl with no null check. Both still clone every entry before converting its quality, so the shared list isn't mutated. The comment in GetAllEquipList still names equipSetList, so it is worth correcting. I also need to confirm that curEquipList holds what GetAllEquipList and GetRandomList should draw from. LoadEquipAttribute fills it from every base equipment attribute, which may be wider than the old set list. Other files reference the old names too and are being updated alongside, so this file only needs to line up with them.

Tests should cover a few things. A magic-attack item dropped with eUnknow should always come out between eFire and eThunder inclusive, and eThunder should actually appear over many rolls. Cloning out of equipTypeMap should leave the template untouched. The unique-quality branch should read qualityLevel without a null failure. GetRandomList with no scene monster should use level 2 and return the requested number of entries, or all of them when the quantity is at least the list size.